In the pickup (取衣) card-reading code, some local variables have names that do not match what they hold. The value fetched from the guashi column of t_huiyuan_faka, which flags a lost card, sits in a variable called text. The remaining gift amount read from the card sits in a double called ka_leixing, which sounds like "card type". Someone reading the lost-card check or the textBox7 assignment is misled. Please rename these so each name says what the variable holds, with no change in behaviour, so the card handling is easier to follow and maintain.

Right now the card-reading path fetches the guashi column from t_huiyuan_faka for the current huiyuan_kahao. It stores the result in a string called text and stops the sale when that string equals "1". The same lookup and the same check appear a second time further down in the file, in the method that returns have_VipCard. Separately, after the card fields fill the labels, a double named ka_leixing is set. It stays 0 for credit cards, where vipKazhong contains "信用". For stored-value cards it comes from double.Parse(vipLeaveZeng). Later it is written to textBox7.

The problem is only naming. Member.ka_leixing already exists and holds the card type string "储值卡". A local double with the same name, holding a gift balance, is easy to confuse with it. The surrounding comments already call this value the gift amount, and the column it corresponds to elsewhere is f_zengkuan. So I will name it zengkuan. text is too generic, and naming it guashi after the column it reads makes the lost-card check read naturally.

I could pull the duplicated guashi lookup into a helper, since both sites build the same query. That would be a structural change, though, and the wish here is to fix the names without touching behaviour. So I will rename in both places and leave the query text, the Replace("'", "''") escaping, the comparison with "1" and the clearing of Card fields exactly as they are. The same goes for the double.Parse call. Its failure on non-numeric text and the null risk on vipKazhong are noted in the comments, but they stay outside this change.

Both renames are local to their blocks, so nothing outside them can refer to the old names. I need to update every use. For guashi that is the declaration and the if in each of the two methods. For zengkuan it is the declaration, both branch assignments and the textBox7 assignment. The other card-check file is being tidied the same way, with kahao replacing widthcard and reader_id replacing time_interval, so the naming stays consistent across the module. I should make sure no remaining reference to the old local names is left for the compiler to catch.

Since behaviour must not change, a test should confirm that a card whose guashi is "1" is still rejected, with vipCardName and vipZhekou cleared, and that any other value, including empty, lets it through. It should also confirm that textBox7 shows 0 for a credit card and shows the parsed vipLeaveZeng for a stored-value card.